The launch settings factory no longer matches the settings and toolchain APIs it depends on. The methods it calls for loading the main settings file, looking up a toolchain by ID and building toolchain info have been renamed or moved, and so has the project-settings property that holds the preset's custom debug setup. The factory should build again against the current APIs and keep producing the same launch settings, so debugging sessions start as before.

Right now the factory loads the main settings file through ConfigurationLocator.LoadAndCookSettings. When it builds settings from a preset, it copies preset.CustomDebug into the CustomDebug property of the new VisualGDBProjectSettings2. For a local launch it resolves the toolchain with FrameworkCatalog.Toolchains.FindByID, then wraps it with ToolchainInfo.FromToolchain. The environment for every custom GDB command line is then merged from that ToolchainInfo. These entry points have changed elsewhere in the project, so the factory has to follow them. This is an adaptation, not a behavior change.

I'm mapping each call straight onto its replacement: VisualGDBProjectSettings2.Load for loading, DebuggerSetups for the property, CreateToolchainByID for the lookup and ToolchainInfo.Create for the wrapper. The arguments stay the same: settings.RemoteHost, a null, settings.ToolchainID, the default ToolchainType and ContextFlags.Default. I prefer this to adding compatibility shims under the old names, because keeping two names for one operation just leaves drift behind. The loading step needs the most care. The old name says it "cooks" the settings, so I still need to check that VisualGDBProjectSettings2.Load does the same post-processing, or that it is no longer needed. I also need to confirm that DebuggerSetups has the same type as preset.CustomDebug. If it does not, the assignment needs converting instead of copying.

The surrounding logic stays as it is: the no-settings-file exception, the preset save when HostResolver.RequiresPresetSave, the working-directory order and the environment merge. Other callers of the old names probably need the same update. A test should load a known settings file and build from a preset that has a custom debug setup. It should then check that the debugger setup comes through, that the local toolchain resolves by ID, and that the merged GDB environment still contains the toolchain variables.